The typed element enumerators in the WMS 1.3.0 capabilities wrappers are inconsistent. Some derive from WmsXml.Xml.TypeEnumerator and read `nav.Current`. Collection `GetEnumerator` methods build `OnlineResourceType.be`, a name that is unclear. All of them should follow one convention over the shared node-enumerator base, so the code is consistent and easy to maintain.

In this file, GetType's nested `Enumerator` derives from `WmsXml.Xml.TypeEnumerator`. Its `Current` wraps `(XmlNode)nav.Current` in a new `GetType` on every read. The online-resource member collection's `GetEnumerator` returns `new OnlineResourceType.be(...)` around `XmlTreeOperations.GetElements(owner.Node, info)`.

Sibling types show the same spread of forms: `TypeEnumerator`, `ElementEnumerator`, `e`, and `NodeEnumerator`, with accessors `nav.Current`, `GetCurrentNode()`, `cb()` and `WrappedCurrent`. Enumerator names are mixed too (`bj`, `NodeEnumerator`). I am moving everything to `WmsXml.Xml.NodeEnumerator` and reading the node through `CurrentNode()`. Keeping one wrapper over another would leave the inconsistency in place.

Here, `Enumerator` gets the `NodeEnumerator` base, and `Current` still builds a fresh `GetType` on each read, so wrappers are not cached. The collection points at `OnlineResourceType.Enumerator`. That means `OnlineResourceType`'s own nested enumerator has to carry that name, and every caller across the namespace that uses `.be` must change with it. Otherwise the build breaks.

A test should enumerate GetType's online resources and the GetType list, and check that each item is the right wrapper type over the expected XmlNode.